Reading a CpFeeTier whose final band leaves out the upTo key throws, even though a null upTo already marks that band. Payloads that omit the key should read the same as ones that send an explicit null, so that such fee schedules deserialize instead of failing.

Right now the CpFeeTier reader requires both rate and upTo to be set. When upTo is missing, it throws an ArgumentException saying the property is required. A null upTo is already accepted as the marker for the final band, because only rate is checked for null. The only thing that fails is the absent key. The writer avoids this in its own output by always writing an explicit null, but other producers may leave the key out. I'll treat a missing upTo as if it were present with a null value by setting it to an Option<string> that holds null. The rest of the logic then sees the same thing it sees for an explicit null. I'll keep rate required.

The writer doesn't change; it still emits an explicit null. I only need to update its comment so it no longer claims the reader needs the key. Tests should pin down three cases: a final band without upTo reads with a null UpTo, an explicit null still reads the same way, and a missing rate still throws.